Code in other assemblies cannot use the BChart 5 interop declarations today, because the module is only visible inside its own assembly. Those callers also have to pass bare numbers to calls like cAxisAdjustScale and cCrvXYSetArrays, for example the 28 used for axis rescaling, because there are no readable names for axis rescale options, cursor types, marker types or XY array types. Make the module usable from outside the assembly and give those options names that callers can use. Also make cPt2Point hand its point back to the caller only as an output, the way the native call behaves.

Today BChart5 is declared Friend, and its summary says so: the Declare functions and constants can only be reached inside this assembly. The related modules (Bdata2, BIA, Solrato1) are being opened up as well, so consumers elsewhere can work against one surface. I make BChart5 Public and rewrite the summary so it no longer promises assembly-only access. The Declare statements inside are already Public, so the module's own visibility is all that needs to change.

The second need is readable option values. Callers currently pass 28 to cAxisAdjustScale. I am adding enums whose members map straight onto the existing BCAAS_, BCCT_ and BCMS_ constants, not new literals. That way the numbers keep a single source, and AutoScaleX Or LogScaleX Or UseFixScaleY still produces the value other callers already pass. eXYType is built from HandleType.BDT_FLT and BDT_DBL so it cannot drift from Handle's type field. The member names, such as eCursorTypeDasheddotted and eMarkerStar, are what calling code probably expects, so I keep them even where the spelling is awkward. Because the enums sit in a Public module, their members become part of the public surface. I need to check that their base types match the constants they are built from, and that Option Strict does not object to any implicit conversion.

For cPt2Point, the native side writes the IbcPointItem and never reads it. Marking the parameter Out tells the COM marshaller not to marshal whatever the caller passes in, and it shows the direction to readers. The parameter stays ByRef, so call sites do not change.

A test should check that the enum values equal their constants, for example that the combined rescale flags equal the existing literal 28. It should also check that eXYFloat and eXYDouble equal the HandleType values, and that an assembly outside this one can compile a call through BChart5.